The asphalt mixing station module can't serve production records or their per-material details. Operators need to list, view and close records and see each record's material details. The mapper has no conversions for these, so record and detail data can't reach the API as DTOs.

The mapper is a partial class of source-generated Map methods. It covers alarm settings and clients: entity to DTO, create/update DTO to a new entity, and create/update DTO onto an existing entity. The new record and detail app services probably rely on it the same way the client service does. The detail service's MapToDto calls Mapper.Map(entity), and GetAllListAsync projects details with Mapper.Map. Without matching partial declarations those calls don't compile.

Records are read-only apart from closing, so I only need AsphaltMixingStationRecord to its DTO and an in-place map from CloseAsphaltMixingStationRecordDto onto an existing record. There is no create mapping. Details are read-only, so one entity-to-DTO map is enough.

Declaring these here, rather than hand-writing projections in each service, keeps the mapping in one place. It also lets the generator catch property mismatches. I still need to check that the close DTO only carries the fields that closing should change.

Tests should check that mapped DTOs carry values such as Qty, AsphaltContent, IsQualified and MaxAlarmLevel, and that details come back ordered by Index.